After a building card is used, the card bar's slider counting down its refill shows more time left than actually remains. Each tick reports the remaining time from before the current frame, so the display runs behind the real countdown and can show a whole second too many. The countdown should show the time actually left after each frame.

In CommonTimer's Update, the frame's Time.deltaTime is added to m_secondsTime, and the loop fires m_perSeconds once for each whole interval passed. Each call gets Mathf.CeilToInt(m_remainTime). Only after that loop is m_remainTime reduced by deltaTime, so every tick reports the remaining time from the previous frame. With long frames the error is a whole frame. When rounding up lands on the wrong side, the slider shows a second more than is left. The fix is to subtract deltaTime from m_remainTime before the loop, so ticks report what is left after the frame. The finishing check after the loop still uses m_remainTime <= 0f, which already ran after the subtraction, so its timing does not change. When one long frame fires several ticks, they all report the same value, as they did before.

The test should pin the displayed value, not the total. The existing drag-and-tap test now runs its Play() with EngineLoop.DeltaTime at 0.25 s, restored in a finally block. It asserts that m_randomBuiding.m_timeSlider shows 38 after 22.5 s of a 60 s refill. The old ordering would leave the slider one second higher.